The suspension visual script converts axle and cardan angles from radians to degrees with a bare literal, 57.29578, repeated in four places. It is easy to misread, easy to mistype when copying, and it hides what the multiplication is for. I want these conversions to say plainly that they turn radians into degrees, using the engine's own conversion value. The visual result on the front and back axles and cardans must not change. This is a readability and maintenance cleanup, not a behaviour change.

Right now SuspensionVisual computes four angles with Mathf.Atan2. For AxleFront it uses fL - fR against a track width of -1.6f, and for AxleBack it uses bR - bL against -1.6f. The two cardan angles use the axle's local y offset from 0.5f against 1.1f or -1.1f. Atan2 returns radians, and Quaternion.Euler expects degrees, so each result gets multiplied by 57.29578f. That number is 180/π, but nothing in the code says so. A reader has to recognise it, and a slip in any copy of it would quietly skew the tilt.

The fix is to replace each literal with Mathf.Rad2Deg, Unity's built-in radians-to-degrees constant. The code already calls Mathf.Atan2, so using the same class keeps things consistent. A local named constant or a small helper would also work, but it would add a name that duplicates something the engine already provides. Mathf.Rad2Deg should equal the literal to float precision, so the angles and the resulting rotations should not change.

I'm leaving everything else alone: the signs, the operand order, the mirrored negation on the back axle, and the dependency of the cardans on axle positions set earlier in the same frame. The comments about the -1.6 track width and the 180-degree result for equal heights still apply. A test, if added, should fix a few wheel heights and axle positions and check that each of the four localRotation values matches what the old literal produced, within float tolerance. The equal-height front-axle case giving 180 degrees is a handy fixed point to check.